The player profile is never saved or loaded. Today the user name, score and tutorial progress are lost whenever the game restarts, so the help tutorial starts over and the name has to be entered again. The profile should persist on the device between sessions.

In the profile model, FillProfileInformation and PropagateProfileInformation are empty bodies. Whatever calls them, probably the profile server on startup and on save, does nothing, and the name, score and tutorial flags live only in memory. I'll use PlayerPrefs because the server already checks PlayerPrefs.HasKey("UserName") and calls PlayerPrefs.Save after propagating. That means I only need to read and write the keys here, and I don't need a separate file format. The keys are "UserName" and "UserScore", plus one "TutorialStep"+index int per step, stored as 1 or 0 because PlayerPrefs has no bool type.

On load, _tutorialSteps must be cleared first, and then exactly TutorialStepsCount entries are rebuilt. A missing key then reads as 0, so the step counts as not done. That also covers a save made before new steps were added. On save I loop over the list's actual count. A test should save a profile, reload it, and check that the name, the score and each step flag come back unchanged.